The code that saves and restores a form's position to and from the registry reads and writes Top and Left through explicit casts to Borland.Vcl.Controls.TControl. Height, Width and WindowState are accessed directly on the form. The casts make the save path, the load path and the error rollback noisy and inconsistent. They also tie the code to a fully qualified VCL type name for no clear benefit. I want all bounds handled the same way, with unchanged behaviour: same registry values, same restore and same rollback.

Right now the helper touches FForm's bounds in four places. The save branch runs only when State is wsNormal and writes Top, Left, Height and Width. The load path first snapshots Left, Top, Height, Width and WindowState into the Store variables. If the "State" string is non-empty, it reads the four bounds from the registry. In each of these places Top and Left go through a cast to Borland.Vcl.Controls.TControl, while Height and Width are used straight off FForm. The cast is probably a leftover from a time when Top and Left did not resolve on the field's declared type, or resolved ambiguously.

Since Height and Width already resolve directly on FForm, I expect Top and Left do too. They all live on the same control base, so the cast adds nothing. I'll drop it in all eight spots: the two writes in the save branch and the pairs in the snapshot, the restore from the registry, and the catch block that puts the snapshot back after a partial read. Keeping a local typed variable would be the other option. It is pointless when plain member access works. I still need to check that FForm's declared type really exposes Top and Left without hiding or shadowing, or the compile will say otherwise.

Behaviour should not move at all. The registry keys, the wsNormal condition and the third-character state check all stay the same, and so does the rollback order. A round-trip test should save a normal-state form, move it, load it, and get the original Top and Left back. A second test should force an exception mid-read and confirm the rollback restores the snapshotted Top and Left.